The search box's style shows a watermark while the box is empty, but there is nowhere on the SearchTextBox control to set that text from XAML or by binding. Each screen needs to supply its own hint. The box should take the text per instance and display it while empty.

Today SearchTextBox only registers two routed events, Search and Clear. Its style wants to show a watermark while the box is empty, but the control exposes nothing the template can bind for the wording. So the hint either can't vary per instance or has no source at all. I'm adding a string dependency property registered on SearchTextBox, with a plain CLR wrapper over GetValue and SetValue. It has to be a dependency property, not an auto-property, so that the template can reach it with a TemplateBinding and consumers can data-bind or localise it. This is the same pattern used for FilterIconActivated on SplitButton.

I leave the metadata default-free, so the value is null when nobody sets it. The style should then show nothing rather than fail. I still need to check the style actually binds to the property and hides the watermark once text is typed. A test should confirm that setting the property in XAML round-trips through the wrapper and that an unset box shows no watermark.